The check that a Business-plan setting without its plan leaves health, session and license open and closes the rest is tested only for the OpenTelemetry setting. The other per-setting tests repeat weaker versions. Every Business setting should get the full check in one place, so an admin can always reach the license screen to activate Empresa.

Today a single fact in LicenseTests starts the app with only Telemetry:OtlpEndpoint and logs in. It expects OK from /api/health and /api/auth/me, and it expects the first entry of requiresBusiness from /api/license to name OpenTelemetry. It expects Forbidden with "plan Empresa" from /api/connections and Forbidden from /api/security/users. The per-setting theory in BusinessSettingsTests only checks health, a Forbidden from connections that names the setting, and the startup log line. So only one setting proves that session and license stay reachable. OperationsTests' StartGatedAsync and the telemetry export test re-assert the gate on the side, mixing it with what those tests are actually about.

I'll move the full set of assertions into the BusinessSettingsTests theory and delete this fact, since it becomes a duplicate. StartGatedAsync becomes a plain log-capturing start, and the telemetry test just makes the request. The theory has to authenticate per setting. Under Auth:Mode=Jwt the login endpoint probably doesn't apply, so I mint a token with sub and an admin role instead. For each setting the test should pin three things: health, me and license answer OK, and requiresBusiness names the setting. Both /api/connections and /api/security/users answer Forbidden, with a body containing "plan Empresa" and the setting. The startup log still carries the "plan Empresa sin esa licencia" line.